Under Mono, the add-in's startup fails in InitUtils. It fails when it hands the worker thread pool a WPF dispatcher, because Mono's WindowsBase cannot invoke on a Dispatcher. The start should get past this step under Mono so the add-in can be loaded and exercised in tests there. It should still use the real UI dispatcher on .NET.

Right now InitUtils always builds a WpfDispatcher from System.Windows.Threading.Dispatcher.CurrentDispatcher and assigns it to WorkerThreadPool.UiThread. Under Mono, WPF does not run and WindowsBase cannot invoke on a Dispatcher. So on Mono the pool should keep its DefaultDispatcher instead of getting one that cannot work. The test that loads the add-in the way PowerPoint does expects the start to stop only at its last step, InitViews, which creates WPF windows. It should not stop this early.

I'll check for Mono with Type.GetType("Mono.Runtime") == null and set UiThread only on .NET. That keeps the change at this one spot, rather than making WpfDispatcher itself detect the runtime. I should still look at what DefaultDispatcher does when it marshals UI work, to make sure jobs on Mono run somewhere sensible. The doc comment should say why Mono is skipped. A test should pin down that OnConnection under Mono initializes the container and that ribbon commands such as ShiftCaptions work.